The interop wrappers for the pooled linked list, and similar generated wrappers elsewhere, are full of casts that do nothing. Pointers already typed as `void**` are cast to `void**` again. Object pointers are cast to `void*` twice, and `this` is cast to a base type it already is. This makes the marshalling code hard to read and review, and it hides the few casts that actually matter. I want these redundant casts gone across the wrappers, so that each native call reads plainly. Every wrapper must behave exactly as it does today.

Each wrapper in `LinkedListPoolable<T>` follows one template. It declares a zeroed `IntPtr` for the native exception and builds an argument block. That block is `void** ptr = null` for parameterless members and a one-slot `stackalloc void*[1]` for single-argument members. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` and the argument block. Afterwards it passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. Getters such as `Count` and `IsEmpty` unbox the returned pointer and read an int or a byte. Members that return nodes check the returned pointer against `IntPtr.Zero` before wrapping it.

The noise has two forms. Every call passes `(void**)ptr` even though `ptr` is already declared `void**`, so that cast is an identity conversion. The single-argument members fill their slot with `(void*)((void*)IL2CPP.Il2CppObjectBaseToPtr(x))`. The outer cast converts a `void*` to a `void*` and adds nothing. Only the inner conversion from the returned pointer to `void*` is needed. It must stay, because the slot has type `void*` and the returned pointer is not that type. I will drop the identity cast on `ptr` in every call and collapse the double cast to one.

I will leave the structure alone. I could also inline the `void** ptr = null` locals and pass a literal `null`, since the other wrappers already pass a `null` literal directly, cast as `(void**)null`. But that changes the shape of every parameterless member, not just its punctuation. It also makes this file diverge further from the single-argument members, which need a named slot. Keeping the local and removing only the casts is the smallest edit that removes the clutter. The comments about null argument arrays, one slot per argument, and checking the exception before touching the result stay accurate.

The same cleanup applies in the other wrappers. In the segment buffer wrapper, `(Il2CppObjectBase)this` becomes plain `this` in the not-null checks and the unboxed receivers. In the delegate, device-id and mono-script wrappers, the `(void**)null` arguments become `null`. In the serialisation writer, `(void**)(void*)num` becomes `(void**)num`. That one keeps a single cast because `num` is a `byte*`, so converting it to `void**` is a real conversion. The bare `null` literal depends on overload resolution. If `il2cpp_runtime_invoke` has more than one overload whose third parameter could take `null`, the call becomes ambiguous. I still need to check the overload set before relying on that. In this file the question never arises, because the argument is always the typed `ptr` local.

The edge cases here are about keeping behaviour unchanged. Removing a cast must never change which conversion happens or which overload binds. For the `ptr` arguments the type is identical either way. For the slot assignment the value written is the same native pointer. Passing `null` for the argument block on parameterless members still means "no arguments", as the existing comment says. Exception handling, the zero-pointer checks on `First`, `Last`, `Remove`, `RemoveFirst` and `RemoveLast`, and the unboxed reads in `Count` and `IsEmpty` must all stay exactly as they are.

The first check is that everything compiles with no new ambiguity errors, since that would expose any overload problem at once. After that, a short exercise of the list wrapper against a live runtime should confirm the marshalling still works. It should cover construction with a pool, `AddFirst` and `AddLast`, `Count` and `IsEmpty`, `First` and `Last` on an empty list returning null, `Remove` returning the node, and `Clear`. The same applies to the segment buffer getters and `ToString`, whose receivers are now written without the cast.